Game 4 and Game 12 break when an exercise's data has no characters list. The code assumes the list is always present, so loading such exercises fails with a null reference. Exercises without characters should play normally, and tests should cover this.

In Game_4 the loop that gathers characters for each item reads data.characters.Count directly. GetCharacterIndexPerRound calls data.characters.Where, and GetSelectionIndexPerRound calls data.selections.Where, also directly. If the course JSON leaves characters null, the loop and GetCharacterIndexPerRound throw. I am making them null-conditional. With data.characters?.Count, the loop condition compares against null and is false, so the loop body never runs. The lookups then return null, the existing answer != null check catches that, and the result stays -1. That is simpler than adding a separate guard at every caller. I apply the same treatment to selections because it has the same shape. Game 12 probably needs the same care in its own binding code, which I still need to check.

For tests, I set exercises 604 and 612 to have characters = null in the fake server course before PlayPart. That way the existing drag and picture-tap tests also show that these games load and score without that list.